The option calculator hides failures. When the library cannot build a binomial tree, the error is swallowed and the previous prices stay on screen as if they were current. Solving for implied volatility also overwrites the market call price the user entered. Failures should be visible, and the user's input should stay as given.

Today the greeks routine in the calculator catches any exception from the library and does nothing with it. A call like UpdateBinomial with a negative step count therefore leaves OCallPrice and OPutPrice at the last good values, and nothing tells the caller anything went wrong. I'll rethrow from that catch. Outputs are still published only after every library call returns, so a failure still changes nothing, but now the caller sees it. The implied-volatility path has a separate bug. Before solving, it recomputes CallPrice with RGWCallPrice at the current Volatility. That replaces the market price the user supplied, so the solve just returns the volatility it was given.

I'll remove that recompute. For a failed IV solve I'll set OImpliedVolCall, OImpliedVolPut and OImpliedVol to zero rather than rethrow, so a failed solve shows no volatility instead of stale figures. I'll also fix NotifyPropertyChanged so it reads the handler only once. For tests, I'll assert that UpdateBinomial(1, -1) throws. I'll also price a call at a volatility of 0.35, reset the volatility to 0.30, and solve from that price. CallPrice should be unchanged and OImpliedVolCall should come back as 0.35 to six places.